Switching music off in the sound settings does not fully silence the game. Music can be running on more than one source at once, for example the intro still looping on one while the crowd plays on another. Only the most recently started source stops, so the others keep playing. Turning music off should stop every music source the game has started. Turning it back on should resume the current music as it does today.

Right now SoundsManager keeps a single musicSource field, and PlayMusicSource overwrites it on every call. The MusicActive setter stops or replays only that field. If it is null, the setter returns and does nothing. When a second source is handed to PlayMusicSource while the first is still looping, the manager loses track of the first. Muting then leaves the older one audible. The cause is that only the latest source is tracked.

I'll keep musicSource as "the latest" so that re-enabling behaves as now: musicClip is assigned to that source and played. Alongside it I'll keep a list of every source passed to PlayMusicSource, adding each one only if it isn't already there. Turning music off walks that whole list and stops each entry, skipping null ones because a source's object may have been destroyed on a level load. I won't restart all the sources on re-enable, since the older ones shouldn't resume. Stopping no longer depends on musicSource being set. A test should start two sources, turn music off, and check that both have stopped. It should then turn music on and check that only the latest is playing.